Some local variable names in the data code are sloppy and make the code harder to read. Examples are the assembly handle named `ass` and a folder path misspelled as `folderPAth`. They should get clear, correctly spelled names. Nothing about what the code does should change.

Where the database instance is set up, the executing assembly sits in a local called `ass`. That local supplies both the resource base name, which is the assembly's name plus ".RAccess", and the assembly passed to CResourceManager2. The abbreviation reads badly and says nothing about what the variable holds. I'll rename it to `myAssembly`. The type is already `Assembly`, so a name that just says "the assembly" is clear enough. Elsewhere in the same namespace, the archive routine uses `folderPAth`, with a stray capital A, for the timestamped backup folder. That one becomes `folderPath` everywhere it appears.

These are purely local renames. The resource name string, the `StartupPath` entry and the order of the Move calls stay exactly as they are, so the lookup location and archive layout don't change. Because the variables are locals, no callers are affected. Other files in the change probably hold similar renames. A build plus a quick check that the access settings still load and the archive still moves conf, user, dakoku.exe and template.xls should be enough to confirm it.